Each event class and its descriptor in NORRIRA.InformationElement, such as EvDoDynamicRate and EvDoDynamicRateDescriptor, is declared as one closed, sealed type. Other source files cannot add members to them. We want these types extendable from separate files without editing their main declarations.

Today EvDoDynamicRate derives from Refinement.InformationElement.Event<EvDoDynamicRate, NotApplicable>. Its descriptor EvDoDynamicRateDescriptor carries the RadioTechnology, Description and ContractType attributes and exposes a singleton Instance. Both are plain sealed classes, so nothing can contribute members to them from another file. The same pattern runs through the sibling events, including EvDoFixedRate, the MeasurementReport classes, VoiceCallBearer and the Email events. So the change has to be applied uniformly across all of them, not just here.

I'll mark each event and each descriptor as sealed partial. I'll keep the base types, attributes, the ToString override and the Instance accessor exactly as they are. Partial adds no members and changes no behaviour. Sealed stays, because subclassing isn't the goal. The main risk is a companion part that conflicts, such as a second part declaring a different base or duplicating a member. Any companion declarations still need a look for that. While touching sibling files, I'll drop usings that are no longer needed. A test should pin down that the assembly builds and that each descriptor's Instance and attributes resolve as before.